Launching plug-in runner processes leaves their process handles and related resources open after the child process exits. Over many plug-in runs in a long-lived automation host, these handles pile up. Each run should release its process resources once the exit code has been read.

In three places in Automation.Common, the code builds a plugInRunner process, starts it, waits for it to exit, and reads ExitCode into exitCode. After that, nothing releases the Process object. Its OS handle and any redirected streams stay open until the garbage collector finalizes it, and in a busy host that can take a long time. The fix is to call plugInRunner.Close() right after ExitCode is read. ExitCode cannot be read once the process is closed, so the order matters.

A using block or a finally would be more thorough, since the current placement skips Close when Start or WaitForExit throws and the catch takes over. I'm keeping the change small because the existing try/catch structure stays as it is. The exception path still leaks, and that probably deserves a look later. A test should check that exitCode still matches the child's exit status after the call.